A client can announce any length up to int.MaxValue in the four-byte prefix, and the message reader tries to honour it, which can mean a huge allocation or a long wait. Announced lengths beyond a sane upper bound should end the connection before any message data is read.

Right now the reader in this file takes four bytes into bufferLength, turns them into n with BitConverter.ToInt32, and returns only when n is negative. Any positive value is accepted as the size of what follows. The cause is that the prefix comes straight from the peer and nothing caps it. The simplest fix is to extend the existing guard so it returns the same way for too-large values. I'll put a private constant of 64 MiB next to m_BufSize for that. I'm not making the cap configurable, because a fixed bound is enough for what this protocol carries, probably. The TcpServer class has the same prefix check on bytesToRead, so it needs the same constant and condition to keep both ends consistent.

For edge cases, a prefix of exactly 64 MiB is still accepted, since the check is strictly greater than. Zero and negative values keep their current handling, and I don't change that. Tests should send a prefix of MAX_MESSAGE_LENGTH + 1 and check that the handler returns without reading any payload or calling m_DelMsgeHandler. They should also confirm that a prefix exactly at the limit and an ordinary small message still go through.